The filter coefficient tests skip some coefficients they should check. Before comparing a result coefficient with its expected value, each test guard requires the result to be greater than 1.0E-15. A negative result therefore never gets compared, even when the expected value is clearly nonzero. A filter that produces wrong negative coefficients, or flips the sign of a coefficient, can pass these tests without complaint. The guard should treat the expected and the result values the same way: a coefficient is compared whenever both have a magnitude above 1.0E-15, whatever their signs.

Every comparison loop in this test file uses the same guard before it computes a relative error. It checks `Math.Abs(answer[i][j]) > 1.0E-15` on the expected side and a plain `result[i][j] > 1.0E-15` on the computed side. When both pass, it sets `dError` to the difference divided by the expected value and fails the test if `Math.Abs(dError) * 100` exceeds `PermissibleError`. The comment in the first suite says the same thing: a position is compared only when the expected magnitude is above 1.0E-15 and "the result value itself" is above 1.0E-15.

The problem is that the two operands are treated differently. The expected value is tested by magnitude and the result by signed value. Filter coefficients are often negative, so every negative result coefficient is skipped. Two bad cases slip through. A coefficient that should be −0.5 but comes out as −0.7 is never checked. A coefficient whose sign is wrong, expected positive but computed negative, is also skipped, and that is exactly the kind of error these tests should catch. The guard is there to avoid dividing by an expected value near zero, so the sign of the result has nothing to do with its purpose.

My fix is to wrap the result in `Math.Abs` too, so both sides are tested by magnitude. I considered dropping the result check entirely, since only the expected value is ever a divisor. That would be the stricter test: a result that collapses to zero where a nonzero value is expected would then fail. But it changes what the tests accept more than the stated intent does. The existing comments describe a check on both values, and the smaller change fixes the sign asymmetry without also redefining what counts as "near zero" on the result side. So I'm keeping a guard on both values and making them symmetric. A result with magnitude at or below 1.0E-15 is still skipped, which matches the documented behaviour.

The same guard is copied into every suite, so every occurrence needs the same edit. Missing one would leave a single test still ignoring negative coefficients. The comments must change as well. The first suite's comment should say that both magnitudes must exceed 1.0E-15. The later comment says positions are skipped when the value or result "is not above 1.0E-15", and it should say "in magnitude". The error formula, the percentage comparison against `PermissibleError`, and the loop bounds all stay as they are.

On edge cases: with this change, many coefficients that were never checked will be checked. Some tests may start failing because earlier skipping hid real discrepancies in negative coefficients. That would be a real finding, not something to paper over by raising `PermissibleError`. A sign flip gives a relative error of about 200%, so it will be caught as long as `PermissibleError` is below that, which is probably true given how it is used. Values of exactly zero on either side are still excluded, so no division by zero appears.

To pin the behaviour down, a test should feed the comparison a result array containing a negative coefficient that differs noticeably from its expected value, and assert that it fails. It should also check that a result with the wrong sign relative to a nonzero expected value fails. A matching negative coefficient within tolerance should pass, and positions where either value is within 1.0E-15 of zero should still be skipped.